The routine that builds a table in a generated Word document from a DataTable is hard to read and review. Its local variables have cryptic names: FRow, yexw and sb. One of them, a table row called DataRow, shares its name with the familiar System.Data.DataRow type, which misleads anyone reading the loop. The width-suffix check also uses an odd expression where a plain zero is meant. I want the locals renamed to say what they hold and that expression made obvious, so the code is easier to maintain. The generated document must not change in any way.

The method resets table3 to one extra row for the header plus one row per data row. It styles row 0 as the header through a variable named FRow. Then, for each column name, it takes the last three characters into yexw and tests them against ^\d+$, storing the result in sb. When that test passes, it cuts the suffix off the displayed name and sets the header cell width with int.Parse(yexw). The data loop does the same suffix test on dt.Columns[c].ColumnName and works through a TableRow local named DataRow. That local sets the row height, sets the background to Color.Empty, overrides the height from ROWHEIGHT, writes the cell text, and for qualifying cells replaces the text with the TITLEIMG picture.

Nothing here is broken. The need is readability. FRow, yexw and sb tell a reader nothing about the header row, the width suffix or the boolean. DataRow is the worst of them, because the reader assumes a System.Data.DataRow when it is really a Spire TableRow. The existing comment has to warn about this, which shows the name causes confusion. The start index written as `3 - 3` in the Substring call is only a roundabout zero.

I will rename FRow to headerRow, yexw to widthSuffix, sb to hasWidth, and DataRow to tableRow, and I will write the fallback start index as 0. I am keeping the logic, the Chinese inline comments and the explanatory English comments, apart from the comment that exists only to warn about the DataRow name, which becomes pointless once the name changes. I am not extracting a helper for the duplicated suffix check in the header and data loops. That would tidy things further, but it goes beyond a rename, and the goal is a change that a reviewer can confirm does not alter behaviour just by reading it. In the data loop, widthSuffix and hasWidth are declared in the inner column loop body, and the header-loop versions are in a separate block, so the reused names should not collide. I still need to check that no other local in scope is already called headerRow, tableRow, widthSuffix or hasWidth.

On edge cases: `3 - 3` is 0, so the substring is the same for every input. A name of three characters or fewer is still tested whole. An empty name gives an empty string, which fails the regex, so no width is applied, as before. The float named `a` inside the image block sits in the data loop and is unaffected. The header loop's `a` index lives in a different block. I must update every use of each renamed variable, including int.Parse calls, the table3 width assignments, the AddParagraph and Paragraphs[0] accesses, and the AppendPicture call. A missed one either fails to compile or, for DataRow, could bind to the type name instead.

No other file should need changes, since these are all method locals. The ROWHEIGHT, TITLEIMG and GridHeadFontColor lookups and the order of the height assignments stay exactly as they are.

A test, or a manual comparison, should pin down that the output document is identical for the same input. It should cover a header named like 名称120 that shows as 名称 with width 120, a name with no digit suffix that keeps its default width, a short name of three characters or fewer, a data row whose ROWHEIGHT overrides the initial 20, and an image cell whose size follows the row height and aspect ratio as the existing comment describes.